After a question is chosen on the rubric selection page, the page reloads itself through a rebuilt URL carrying all the filter parameters just to scroll back to the chosen item. This costs an extra request and can disturb the page's state. Separately, question tooltips in the grid put raw question HTML inside the title attribute, so questions containing markup or apostrophes break the row's HTML. Both should simply work: stay in place, and show clean tooltips.

At the end of the selection handler, after `labChooseRubricInfo` shows the record count, the code writes a script that, after a 10 ms timeout, sets `window.location` to the same page with IsRead, SubjectID, SumNum, Diff, PaperType and RubricType in the query string plus a `#A` anchor built from `strNumBody`. Because the query string is part of the assignment, the browser does a fresh load. The only point is to land on that anchor, and the page has just rendered, so setting `window.location.hash` to `'A' + strNumBody` does the job without a reload. I keep `EncodeUrlPart` on the anchor part. One thing to check is that the anchor names in the markup still match `A` plus the encoded value.

In the item data-bound handler, cell 1 holds the question text, which may contain HTML. Both branches, the one for plain text longer than 35 characters and the other, put `e.Item.Cells[1].Text` straight into `title='...'`. Any single-quoted tag attribute or apostrophe ends the attribute early and corrupts the row. For the title I strip tags with `objFun.RemoveHTML`, as the long branch's visible text already does, and replace `'` with `&#39;`. The visible content stays as it is: a truncated 35-character prefix plus "..." in the long branch, the trimmed original in the short one.

A test should cover a question with an apostrophe and an inline tag, in both the short and long branches, and confirm the tooltip shows clean text and the row renders intact. Another should confirm that choosing a rubric scrolls to its anchor without a second page request.